The mesh exports (the TcoV and TABT files and the other mesh writers) put a pressure-depth column beside the bottom-track depth, but its units do not match the rest of the output. The Sensor export writes the same pressure depth correctly, as 30.6 in centimetres or 0.306 in metres. In the mesh files the pressure is mostly written raw, ignoring the chosen distance unit. The bottom-track depth column should also follow the chosen unit. Both columns should agree with the Sensor export whether the water depth comes from bottom tracking or from the pressure sensor.

Each mesh writer in this class builds a valBtAve array and a valPrs array before it loops over ensembles. For depth, every writer runs the array through ConvertUnit_mcm. Pressure is handled unevenly. The first writer also runs ClassGetData.GetPressure() through ConvertUnit_mcm. The other four take GetPressure() or GetPressure_TEXTout() as returned and write the values unchanged. So the pressure column is in the raw stored unit in most mesh files. Where it is converted, it is treated as if it were a depth in centimetres. Neither matches the Sensor export, which writes 300 decapascals as 30.6 in cm and 0.306 in m.

The root cause is that the two columns are held in different units. The bottom-track depth is in centimetres, so ConvertUnit_DepthRange is the conversion that maps it to the user's chosen distance unit. The pressure depth is held in millimetres, and the Sensor export uses ConvertUnit_SurfacePressure to write it. I want the mesh files to apply exactly those same conversions so the numbers line up across exports. For the depth column I'll switch each writer from ConvertUnit_mcm to Array.ConvertAll with ConvertUnit_DepthRange. That also returns a fresh array, so finalData.BT_Ave is never modified in place.

There is a trap in the pressure column. In text mode, GetPressure for a file that is not using the pressure-sensor method hands back BT_Ave itself, which is in centimetres, not millimetres. Applying the millimetre conversion to that would shrink the water depth by a factor of ten. I'll add one small shared helper, ConvertUnit_Pressure. It checks whether the array it receives is finalData.BT_Ave by reference and, if so, converts it with ConvertUnit_DepthRange; otherwise it uses ConvertUnit_SurfacePressure. The reference check ties the decision to exactly the case the getter falls back on. Re-deriving the water-calculation setting here would duplicate that getter's logic and could drift from it. Putting this in one helper, instead of repeating it in each of the five writers, keeps them consistent.

Edge cases matter here. The first writer reads finalData.BT_Ave directly for depth. Because ConvertAll copies, the identity check inside ConvertUnit_Pressure still sees the original array when GetPressure returns it. The TABT-style writer uses GetPressure_TEXTout rather than GetPressure. I'm assuming it can also return BT_Ave in that fallback case, and the helper covers both. I still need to confirm that GetPressure_TEXTout returns the same reference and not a copy, because a copy would silently take the millimetre path. The depth column in three writers comes from _mdlCalcDischarge.GetBottomData(). I should check that it is also in centimetres, so ConvertUnit_DepthRange is the right conversion there.

Nothing outside these writers should need changing, since the conversion functions already exist and serve the Sensor export. It is worth checking whether ConvertUnit_mcm is still used elsewhere once these calls are gone.

The test should extend the existing pressure-unit test. It should tick the TcoV and TABT mesh outputs alongside the Sensor pressure output, switch the unit to metres, and read every data row of both mesh files. The depth column should equal the bottom-track depth for that ensemble divided by 100. The pressure column should read 0.306, the same value the Sensor file shows. It should then switch the water calculation to the pressure sensor, export again, and check the same two columns. That way both the bottom-track and sensor-depth paths are pinned to the same unit handling.